The join tests for the device modules each carry their own private copy of the same main-window helpers. These helpers run a request the way the Execute button does, with message boxes suppressed. They also find a section or item page in a meter's device tree, read the values column of the result grid, and read the module's about dialog title. The copies differ only in which module and device type they look for. The result is drift and noisy test files. The wanted outcome is one shared set of these helpers that every module's tests call. No test's behaviour or expectations should change.

In this test class, Execute(int device, request) focuses the device and then calls a private Execute(request). That method sets cMain.MasterWork on and cMain.MasterWorkShowErrors off. It converts the RequestType into a cbRequest index by subtracting one, and one more for anything after Wait. It calls btnExecute_Click and then restores both flags in a finally. Select uses a recursive Find that skips any DeviceTreeMainNodeTag subtree whose module is not "dlms_vers_v3" or whose version Desc is not the meter's VersionDesc. It returns either the section node directly under a main node, or an item node whose string tag ends in ",itemID" and which InSection places under that section. Values reads column 2 of every dgvResult row. The other module's test class holds near-identical copies of all of these. There the filter is hardwired to "v1" and "CE308 SPODES" through an ours flag, but the logic is the same.

Nothing ties the copies together. A fix to the request index mapping or the tree search would have to be repeated by hand in each file, and the two filters are already written differently. I want one internal static class in the test project that holds the window-level operations, and I want each test file to keep only what is really specific to it.

The main choice is where to draw the line. Request, the tree search, InSection and Values are identical apart from the module and type strings. So the tree search takes module and type as parameters, and the recursive call has to pass them down, or nested nodes would be filtered wrongly. CheckAll stays local because the copies differ: this file checks every row, while the other skips rows whose check cell is ReadOnly. Merging them would change one of the two. The assertion after a request also stays in each file, since here it checks a device by index and there a single Device. The wrapper Execute(int device, request) therefore remains here and just calls the shared Request. The about-dialog title moves into the shared class too, in place of the separate AboutDialog.Title. That helper starts a 100 ms Timer that looks through Application.OpenForms for the named form type, records its Text and closes it. It also asserts that cSetting.ShowSetting returns cError.OK. Whether AboutDialog then has other callers, or can go, still needs a look.

I need to watch for two things. The test that connects with an empty name expects device 0 to fail. It has to call the shared Request directly, not the asserting wrapper, as it does today with the bare Execute. The flag restore must stay in a finally so that a throwing request cannot leave MasterWork on for later tests. Values has to keep reading column 2 and return an empty array for an empty grid, because some assertions compare whole arrays with Assert.Equal.

Besides this file and the other module's test class, any further module join tests with their own copies should move to the shared helpers. Those files also need to call the shared about-title helper wherever they check the about dialog. Having Assert inside the shared class means it depends on Xunit, which is fine because it lives in the test project.

No new test is needed, since this is a pure restructuring. The existing tests pin the behaviour. These cover the info values "019019019019" and "CE2085:1", the state change after SetCommand, the voltage readings "230.10000" and "229.90000", and the config round trip to "85.0". Also covered are the about title "Счётчики DLMS (СПОДЭС)" for "ce308.AboutAtom" and the no-name connect failure with ERR_NO_NAME. The v1 module's tests check "0123456789" and "NEW-SUBSCRIBER". If all of these pass unchanged, the shared versions match the old copies.